The test fixture can only answer dialogs in the exact order their answers were queued. A test that queues answers for two dialogs that will be open together cannot be written, for example a two-file math dialog that opens a transform-coefficients dialog. Such a test stalls. Any queued answer should apply as soon as a matching form is visible, so nested dialog flows can be tested.

Today AnswerOpenForms looks only at Answers(0). If no visible open form satisfies that predicate, nothing happens, even when another queued answer matches a form on screen. It also runs the action synchronously inside the handler. When that action clicks a button that shows another modal dialog, the handler probably stays blocked inside that dialog's loop, so nothing answers the inner dialog. The new transform test queues the TransDlgForm answer before the BiFileMathDlg answer, yet the math dialog opens first, so the strict queue head can never match.

I will scan every pending answer against every open form while holding the lock on Answers. On the first match I remove that entry and post the action with f.BeginInvoke instead of calling it directly. The handler then returns quickly and a later pass can answer a nested dialog. Removing from the list inside the For Each is acceptable only because I exit the sub right away. Only one answer fires per call. The Answer doc comment should say "next open form" to match. A test should pin down that answers queued out of order still apply, including a dialog opened from inside another answered one.